When a picture watermark is rotated by a non-zero angle, it comes out off-centre or partly cut off, especially when the watermark and the photo differ in height. The rotation pivot uses the target photo's height instead of the watermark's own. The watermark should turn about its own centre so rotated marks stay whole and predictable. The fix is needed both where the embedded picture is used and where the custom file is used.

In both watermark paths, the embedded picture read from a stream and the custom file loaded through FreeImage, I call WatermarkControl.RotateImage with the pivot new PointF(mark.Width / 2f, bmp.Height / 2f). The X coordinate is the mark's centre, but the Y coordinate is half the target bitmap's height. RotateImage translates to the offset, rotates, translates back, and draws onto a canvas the size of the mark. A pivot far below the mark therefore sweeps most of it off that canvas. When bmp happens to be about as tall as the mark, the bug barely shows, which is probably why it went unnoticed. At angle 0 it has no effect at all.

The fix is to use mark.Height / 2f in both call sites so the pivot is the mark's own centre. I keep the rotate, scale, opacity order as it is. Both call sites must change together or the two sources will behave differently. A test should rotate a small, asymmetric, opaque mark by a non-zero angle, such as 90 degrees, onto a much taller or shorter target. It should then check that the mark's centre pixel is still opaque and that the rotated content sits centred rather than clipped.